The break timer's taskbar thumbnail leaks a GDI bitmap handle every time it is refreshed. If the app runs long enough, it can exhaust the process's GDI handles, and drawing will then fail. Each update should release what it allocates.

Right now the thumbnail update draws into a managed Bitmap and passes bmp.GetHbitmap() straight into DwmSetIconicThumbnail. GetHbitmap creates a new unmanaged GDI HBITMAP every call, and disposing the managed Bitmap does not free it. Nothing keeps the handle, so nothing can free it, and one handle leaks per refresh. A timer app refreshes its thumbnail repeatedly, so the count climbs steadily toward the per-process GDI limit.

The fix is to store the handle in a local, hand it to DWM, and then free it with DeleteObject from gdi32, declared next to the existing dwmapi imports. It is fine to free it right away because DWM copies the bitmap it is given. I'm not caching or reusing a single HBITMAP, because the content changes on every update anyway. A try/finally would also cover the case where DwmSetIconicThumbnail throws, but a P/Invoke returning an HRESULT shouldn't throw. A useful check is to watch the GDI object count in Task Manager over many refreshes and confirm it stays flat.